The gallery item template helper, CreateGalleryItemTemplate, sits in the file that mainly holds state fields such as iPhoneLandscapeMode. The other code that builds this page's views and item templates lives elsewhere. Anyone looking for how gallery items are laid out has to search two places. The helper should sit with the rest of the view-building code, and the gallery should look and behave exactly as it does now.

Today this file holds the state flag iPhoneLandscapeMode and a private static CreateGalleryItemTemplate. That helper returns a DataTemplate with two rows: a star-height picture row and an auto-height caption row. It has a 300-wide AspectFit Image bound to "ImageUrl" and, below it, a small white centred Label bound to "GalItemDescription" inside a StackLayout with an 18-unit top margin. The layout is fine. The problem is where it lives: the partial file that ends its Methods region is where the code-built templates and the layout pieces are collecting, including the nested jc class whose LoadDataTemplate builds the four-column list row. I want the gallery template next to those.

I'll move the method body unchanged, keeping its comments and its private static signature, and delete it from this file so there is no duplicate member. This only works if both files are partial declarations of the same type in the Lornefen namespace. That is probably true, but I need to check before relying on it, because a private member that moves to a different type would break its callers. The destination already imports Xamarin.Forms, so Grid, Image, Label, Device and Color still resolve. A check should confirm that the gallery still shows the image above a centred white caption. It should also confirm that a long caption still shrinks the picture instead of being cut off, and that both string binding paths still match the item type.